TvpIoProtocol has no usable constructors, so its frame subclasses cannot be built either from received bytes or as new outgoing requests. Callers such as the error frame need a way to read a frame from a byte array and to compose a fresh request of a given data id and payload size with a correct header. Without this, the frame subclasses do not compile or work.

TvpIoProtocol derives from DataFrame and its header is held in m_header, an IntField. Today nothing sets that field up. The subclasses' byte-array constructors expect a base that takes the frame bytes and a size. Callers such as TvpError also want to create a request from a data id and the length of what follows the header, and no base constructor offers either. The file also has a using for the Tvp.Drivers.Framework namespace, which it probably no longer needs.

I am adding two protected constructors. The first takes the bytes and size, passes them to DataFrame, and creates m_header. The second allocates IntField.SizeOf plus the payload size, chains to the first, and then fills in the header: DataId, the nodes, and TvpIoProtocolSize set to the payload size only. I am guessing that a request goes from Host to TS, and that guess should be confirmed. Chaining keeps the header field created in exactly one place. A test should build a TvpError and check the header's data id, the size excluding the header, the source and destination nodes, and the total buffer length.